The Intro scene's handling of the game language is not pinned down by any test. On a player's first start, the language should come from the device: a Japanese device should get Japanese, with the save, the server language postfix and the localization all agreeing. On later starts, the language already saved should win, even if the device language has since changed, for example to Korean. Players who pick a language must not have it silently replaced by the phone setting. The Intro tests' summary should also list this language job with the scene's other jobs.

The Intro tests already cover the boot, the agreements, the back key, the user id and nation, the touch into main and the hidden menu. Nothing yet checks the language. From the test's expectations, Intro probably reads the device's system language when there is no saved language, stores it under "Language" in the save that MainScene.Save() returns, sets BP2NetUser.Instance.LanguagePostfix and sets Localization.language. Later starts probably keep the stored value. I want both halves pinned down, because a regression that lets the device override the choice is easy to miss by hand.

The test drives the system language through the SYSTEM_LANGUAGE environment variable, which the host probably maps onto Application.systemLanguage. Two Isolated.Run calls give two separate starts. The first start runs on a Japanese device and expects "ja" in the save, "JA" as the postfix and "日本語" as the Localization language. It then hands its Isolated.DataPath to the second run through a helper variable. The second run points PERSISTENT_DATA_PATH at that path before Host.Start, so it reads the same save. That run is on a Korean device and must still show the Japanese values. A single process with a changed variable would not prove that the saved language survives a real restart, so two isolated runs are the more honest check.

SYSTEM_LANGUAGE is process-wide, so I clear it in a finally block to keep it from leaking into other tests. INTRO_LANGUAGE_DATA and PERSISTENT_DATA_PATH are left set. Whether that matters depends on how Isolated scopes the environment, and I still need to look at that. One frame after Start should be enough for Intro's setup to run. I also widen the class summary to name the language among the scene's jobs.